The sequence test stops once the reached message turns itself off. Nothing yet covers the checkpoint on the Blink trigger: entering "CheckpointTrigger" should show "Checkpoint Reached!" and then fade it fully out. Without a test, that on-screen feedback can break unnoticed.

Today the test builds the scene, checks that `reached` is enabled, runs the engine for 0.04 seconds, and confirms `reached` has switched itself off. The checkpoint path is never touched. That path runs from a Blink object with a `BoxCollider` and a `CheckpointOnBlink` script, through a disabled "Checkpoint" `GUIText` carrying a `ColorFade`, to a "Fade" object. I'll extend this same test rather than write a new one, because it already builds the sequence scene and shares the same show-then-hide pattern.

The checkpoint text starts switched off (`Off`). The script then has to find it by name after a `Engine.Step()` and turn it on when "CheckpointTrigger" enters. After running about 3.1 seconds, the test should pin down two things: the text reads exactly "Checkpoint Reached!", and the material alpha has reached 0. Checking alpha, not `enabled`, is what shows the fade completed. The exact fade length lives in the scripts and probably still needs a look, so the runtime should comfortably exceed it.